When a budget line is created, the list price passed in is saved in orcdet_preco_lista, while OrcDetPrecoLista gets the line's value. CopiarOrcamento reads OrcDetPrecoLista, so a copied budget carries the wrong list price. Lines that come from the drawing, whose list price is 0, take the line value instead of staying at 0. Each line's list price should land in OrcDetPrecoLista and survive a copy unchanged, in both orcdet and orcgrid. This should hold for a line with a real list price and for a drawing line priced at 0, so copied budgets match their source.

Today CriarOrcGrid writes its two price arguments into orcdet the wrong way round. precoLista goes into orcdet_preco_lista and valor goes into OrcDetPrecoLista. Its own doc comment says the orcdet list price is valor "which CopiarOrcamento reads from OrcDetPrecoLista". So the column the copy depends on holds the line value, not the list price. The test hides this. It checks orcdet_preco_lista for 12.5, then runs a raw "update ORCDET set OrcDetPrecoLista = 80" before copying and asserts 80 on both rows. That proves the copy carries whatever sits in the column, but not that the right value ever got there.

The fix I want is a swap inside CriarOrcGrid: orcdet_preco_lista takes valor and OrcDetPrecoLista takes precoLista. I'll drop the misleading sentence from the summary comment. I could instead change CopiarOrcamento to read orcdet_preco_lista. But I don't know what else reads OrcDetPrecoLista, and its name matches the argument meant for it, so putting the right value into it at creation is the smaller and clearer change.

The swap changes what callers get. The caller that builds grid rows in the budgets code, with ids formed as numero joined to i, passes 0m as precoLista. After the swap that would write 0 into OrcDetPrecoLista, so it should pass orcdet_preco there, which is the price it already uses as valor. Another test of a priced line can pin that OrcDetPrecoLista comes out as 150. I should still check every other CriarOrcGrid caller to see what it passes as precoLista and valor, since the meaning of both columns shifts for them.

The edge case that matters is a line from the drawing, whose list price is 0. The old code kept that 0 in OrcDetPrecoLista only when the line value was also 0, because valor went there. In the test helper NovaLinha, valor is 0 and the list price is hard-coded 12.5. I'll add an optional precoLista parameter defaulting to 12.5m so existing calls keep their behaviour. A second line can then pass 0m. I'll note in the helper's summary that a drawing line has list price 0.

In the test, I'll switch the first assertion to OrcDetPrecoLista, since after the swap orcdet_preco_lista holds valor, which is 0 there. I'll drop the raw SQL update. Instead I add a second line, P200, as item 2 with cad id "8" and list price 0, then copy with "9". The old id check expected "7" and "90", so the copy probably numbers the new ids from the argument. With two source lines I expect 90 and 91, but I should confirm how CopiarOrcamento assigns them.

The test should pin each id to its list price, not only count rows. I'll map every orcdet row to orcdet_nr_seq_crt joined with OrcDetPrecoLista, and every orcgrid row to id_cad joined with OrcGridPrecoLista. Both get sorted and compared to "7:12.5", "8:0", "90:12.5", "91:0". The decimals are formatted with CultureInfo.InvariantCulture so the test doesn't depend on the machine's decimal separator. That shows a 12.5 line and a 0 line each keep their own price through the copy, in both tables.